The SMTP mail-sending code is hard to read and maintain. Nearly every property read, assignment and framework call goes through a small internal static helper that takes and returns `object`, so the send path is full of casts and indirection. Types are hidden, a wrong argument only fails at runtime, and reviewers must jump to the bottom of the class to see what each line really does. I want the send and validation logic written as plain, strongly typed code, with behaviour exactly as it is now: same messages, headers, attachments, clean-up and exceptions.

Right now the class routes almost everything through `[MethodImpl(MethodImplOptions.NoInlining)]` static helpers with `object` parameters. Examples are `GetServerAddress`, `GetPort`, `GetSenderAddress`, `SetBody`, `SetTimeout`, `SetCredentials`, `SendMessage`, `DeleteFile` and `CloseStream`. Each one casts its arguments back to the real type (`KonfiguracjaSmtp`, `SmtpClient`, `MailMessage`, `Attachment`, `Stream`) and then does a single member access. The callers often cast the `object` result back to `string`. The code works, but it loses compile-time type checking. A `MailMessage` passed where an `SmtpClient` is expected would only fail at runtime with an `InvalidCastException`. It is also hard to tell at a glance what the SMTP path configures. Why the class was written this way is unclear, and the helpers add nothing.

My plan is to inline each trivial helper at its call site and delete it. Configuration values come straight from `smtpConfiguration`: `AdresSerwera`, `Port`, `AdresEmail`, `Timeout`, `TrybUwierzytelniania`, `TrybSzyfrowania`, `Uzytkownik` and `HasloOdszyfrowane`. Framework calls become direct as well, such as `Path.Combine`, `Guid.NewGuid`, `File.Copy`, `File.Delete`, `Directory.CreateDirectory`, `Path.GetRandomFileName`, `File.GetCreationTime` and `File.GetLastAccessTime`. The `SmtpClient`, `MailMessage` and `Attachment` settings become plain property assignments. Recipients use `recipient.SetAddress` and `GetAddress` directly. I considered changing the helpers' signatures to strong types instead. That keeps a layer of one-line methods that nobody needs, so I am removing them.

I am not touching helpers that do more than forward a call or that I have no reason to change here. These are `GetString`, `FormatText`, `ConcatText` and `SetDispositionType`. The string table behind `GetString` stays exactly as it is, with the same indices, so every header name, charset and error message is unchanged.

The equivalences need care. `Directory.CreateDirectory` returned a value that the old helper boxed and the caller discarded, so calling it directly is the same. `SetCredentials` cast to `ICredentialsByHost`. `NetworkCredential` implements that interface, so assigning it to `Credentials` directly behaves identically. The CDO field for the port received a boxed `int` before and still does through implicit boxing. Some `(string)` casts on `object` results disappear, but the underlying values were already strings, so null handling does not change. `string.IsNullOrEmpty` behaves the same on those values. The timeout is still multiplied by 1000. `EnableSsl` is still true only for STARTTLS. BCC to the sender is still added only when `copyKind` is SMTP. `UseDefaultCredentials = false` is still set before the credentials.

The removed helpers are `internal`, so other code in the assembly could call them. Before deleting them I need to search the project for any reference to names like `GetPort`, `DeleteFile` or `CombinePath` outside this class. If anything turns up, it has to switch to the direct calls too. The class also needs the right `using` directives for `System.IO`, `System.Net`, `System.Net.Mail` and `System.Text`. The existing code already uses `Path`, `File`, `NetworkCredential` and `Encoding.UTF8`, so those are probably present.

Tests should pin down that behaviour is unchanged. `ValidateConfiguration` must throw `ArgumentException` for an unknown encryption mode, an unknown authentication mode, or a missing user or password with `NORMALNE_HASŁO`. It must do so before the temporary directory is created. With `BEZ_UWIERZYTELNIANIA`, empty credentials must be accepted. For the non-SSL path, a test should check the client's port and its timeout in milliseconds. It should check `EnableSsl` for STARTTLS versus `BEZ_SZYFROWANIA`, and the recipients in `To` with duplicates kept. It should check the attachment name and its UTF-8 encoding, the disposition dates and size taken from the original file, and that temporary files are deleted even when sending fails.